The write_to_file helper in BookmarkFile is hard to follow because its locals have meaningless names like memoryStream, memoryStream2, text and fileStream2. It should read clearly, so that the new content, the existing file's content, the path and the output stream are each obvious at a glance. Behaviour must stay exactly the same: unchanged content is still not rewritten.

write_to_file encodes the StringBuilder into a MemoryStream as UTF-8 with a BOM, using a StreamWriter that leaves the stream open. It then rewinds the stream and combines directory and fileName into a path. If the existing file has the same length, it reads that file into a second MemoryStream and compares the two buffers from TryGetBuffer with SequenceEqual. When they match it returns early. Any exception, such as a missing file, is swallowed, and it falls through to create the file and copy the encoded content in. The logic is fine, but the names hide which stream is which. memoryStream versus memoryStream2 says nothing about "new" versus "old", and text is really a path.

I'm only renaming locals: memoryStream becomes newStream, memoryStream2 becomes oldStream, text becomes path, and fileStream2 becomes target. That fits the newBuffer and oldBuffer names the method already uses. I'm not touching the control flow, the empty catch, or the encoding. Restructuring those would mix a behaviour change into a readability cleanup. All the identifiers are method locals, so nothing else in the project needs updating. No new test is needed. Any existing test that writes identical content twice and checks the file is not rewritten should still pass unchanged.